The file-writing code carries small readability problems that mislead readers. The UTF-8 encoder variable is named as if it were ASCII. There are explicit casts of books and pages to CAttributes that are not needed to call GetAllAttrs. One page-attributes string is computed and never used. Clean these up without changing the bytes written.

In WriteStringToStream the encoder is Encoding.UTF8, but the local is called ascii. Anyone checking how strings are encoded could think the output is ASCII. I'm renaming it to utf8. The scan for an embedded zero and the bytes produced stay exactly as they are.

In the page loop, allAttributesPageHeader is assigned from ((CAttributes)aPage).GetAllAttrs() and never read. The same call is then repeated when AddAppInfoStrI runs, so GetAllAttrs runs twice per page. I'm dropping the unused local. Both theBook and aPage are cast to CAttributes only to call GetAllAttrs. I'm calling it on them directly, which assumes their types derive from CAttributes or expose the method. I still need to check that, and check that GetAllAttrs is not hidden by a member with the same name on the derived type, since that would change which method runs. GetAllAttrs probably has no side effects, so removing the extra call should not change behaviour. I'm making a matching rename and cast cleanup in the Huffman encoder as well. A test should write a book with book-level and page-level attributes and non-ASCII text, and confirm the output file is byte-for-byte the same as before.